The zone/channel report command no longer builds against the current core library. The amplifier failover modes and the device-type description helper it uses have been renamed or moved in shared code. The report should compile again and keep listing the same channels for each failover mode: channel 8 left out in the seven-plus-one mode, and channels 4 and 8 in the paired three-plus-one mode.

When the report fills in each zone channel row, it sets DeviceType by calling GetDescription as an extension method on ch.HardwareDevice.DeviceType. For a non-primary device it then checks primaryNap.FailoverMode against the long descriptive names Channels_1_2_3_4__Backup_5_6_7 and Channels_1_2_Backup_3_4__Channels_5_6_Backup_7_8. The shared enums now use shorter names: AmplifierFailoverMode has Seven2One and Three2One, and the other GUI code that changes alongside this compares against Chassis, Standalone, TTS1 and TTS2. The description lookup is probably meant to go through the static Teltetia.Core EnumHelper.GetDescription. That is how the model code now gets a device type string, so I use the same call here rather than keep a local extension alive.

The mapping follows the comments in this method. The mode that drops only channel 8 becomes Seven2One, and the mode that drops channels 4 and 8 becomes Three2One. Only the identifiers change. The channelUsed conditions stay as they are. A test should build a primary amplifier in each of those two modes and check the exact channel numbers listed, so that swapping the two names would be caught. It should also check that the DeviceType column still holds the same description text.